The register-domain page must open without error when the API has no registrants yet, and in that case bill no registrant by default. Nothing currently guards this first-use case, so a regression could leave new users unable to reach the page.

The web tests drive pages through `WebPage` helpers such as `ContactsPage`, wrapped in a `FakeApi` that answers chosen routes. None of them covers `DomainRegistrationController.RegisterDomain` when `GET /domain-registrant` returns an empty list. That is the state a fresh account is in. Any code that picks a default registrant by taking the first item would fail there. I still need to check how the controller picks its default, but only this test file changes, so I am pinning the behaviour rather than fixing it.

I follow the existing pattern. A small `RegisterPage` exposes `BillRegistrantId()`. It calls `RegisterDomain(1, "co.za", "shop", 2)` on a signed-in controller and reads the id from the `RegisteredDomainModel` on the returned `ViewResult`. The fake answers only the registrant route, with "[]", and returns null for every other route. So if the page needs some other call, the test shows it. The test should assert that the default billing id is 0, meaning no registrant, and that no exception is thrown.